Two problems with the Christmas woods decorations. Every bauble is always shown at half brightness, so the sets never appear to chase. Lights added to a set in the inspector while the game runs never get their own quad. Both should work, and a test should cover them.

In ChristmasBaubles, every particle's color is set to Color.Lerp of the bauble color toward black at 0.5, whatever currentSet is. No set ever lights up, so the chase effect does nothing. I'll compare each bauble's index in baubles against currentSet. A match gets the full color scaled by brightness, and the rest keep the dimmed lerp. In ChristmasLights, OnValidate already sets mesh to null to force a rebuild. But UpdateMesh only refills the flat points list when its Count is 0, so new lightPositions are never picked up. Clearing points in OnValidate as well makes the next UpdateMesh rebuild both. I'll also fix the comment that describes the old limit.

In MetaTests I'll sample the first bauble particle's color at 1/60 steps over 90 frames. The set of shades should be exactly yellow and half-dimmed yellow. That assumes the first set is yellow and brightness is 1 at those moments, which I need to confirm. Then I'll append Vector3.up to the first light set, send OnValidate, wait briefly, and expect 9 * 4 vertices, probably eight existing lights plus the new one.